The achievements panel script keeps its state in two single-letter fields, m and n. Nothing in their names says that one picks which label shows (High, Grea or Exce) and the other is the goal number printed on the panel. Only the doc comment on change explains them, so every reader has to decode each of the twenty BT handlers. Please give these two fields descriptive names so the handlers read plainly. The panel must behave exactly as it does now: same label, same number and same highlight position for every badge, and the same initial state.

Right now the class holds two ints: a private m and an n with no access modifier, which makes it private by default. Setup sets m to 1 and n to 5 and calls change, so the panel opens on the first badge. change turns on High when m is 1, Grea when m is 2 and Exce when m is 3, and turns off the other two. Any other value of m hides all three. It then writes n into Number.text and calls Number.Commit. Each of BT01 through BT20 assigns a pair of values, calls change, and moves AchivmentBack to the matching Achivment sprite's position plus 0.5 on z.

There is no bug here, only readability. m and n carry no meaning; what they do is spelled out only in the summary on change. I will rename m to category and n to goal, because those words describe what the values are: which label category to show, and the goal count to display. The same pair in the emblem script is getting the same names, so both panels will read the same way. Nearby code is also moving away from single letters: in Pen, D becomes distance, and in Hand2, r and R become waitOffset and waitSpread.

I am only renaming. The twenty BT handlers are nearly identical, and a table of (category, goal) pairs with one parameterised handler would be tidier. But the handler names are probably what buttons or messages call by name, so changing them means checking every caller, and that is a separate job. The numeric values also stay as they are, so the rename cannot change which badge shows what. The method names BT01 to BT20, change, and the public sprite and text fields all keep their names. That leaves scene references and any string-based calls untouched.

The main thing to check is serialization and reflection. Both fields are private and have no attribute on them, so Unity should not be storing them in scenes, and renaming them should not lose any inspector data. Reflection is the other risk. The test suite already reads a private field by its string name: GameSceneTests reads Field<float>(hand2, ...), and with the Hand2 rename that argument goes from "R" to "waitSpread". I still need to search for any test or tool that reads "m" or "n" from this class or from the emblem script by name, because a stale string there would fail at runtime, not when compiling.

Inside the class, every read and write has to move together. That means the setup block, the three comparisons and the ToString call in change, and every assignment in the handlers. The doc comment on change also needs to use the new words, so it stays accurate: category picks the label, any other value hides all three, and goal is the number shown. The comment above the setup block ("category 1 with goal 5") already uses these words, so it will match the code once the rename is in.

For tests, I want the behaviour fixed in place so the rename is clearly a no-op. After setup, only High should be active and Number.text should be "5". Calling a category-2 handler such as BT13 should show only Grea with "5". BT20 should show only Exce with "50", and AchivmentBack should end up at Achivment20's position plus 0.5 on z. If any test reads these fields by reflection, it should use "category" and "goal".